Several features in the main window are broken or do nothing. Opening a receiver settings folder from disk never fills the channel list. The download, unused-picon and local picon export menu items have no effect. Several options are ignored: auto-loading the last list, live name filtering, and skipping the splash after a restart. The tray menu's Show/Hide label never changes. On Mono, closing a picon dialog with its close box can still start the job. Uploads can also carry stale files from an earlier download. All of this should work, so the editor is usable end to end.

FormMain has a number of handlers with empty bodies: options import/export/delete, the tray mouse click, the BW_ParseFiles DoWork and ProgressChanged events, MI_OpenFileBox_Click, TS_FilesDownload_Click, the three unused-picon items and MI_ExportLocalPicons_Click. MI_OpenFileLocal_Click stores the chosen file in lastservicefile, clears the list and starts BW_ParseFiles, whose DoWork does nothing, so the user gets a progress dialog and an empty list. The parsing, downloading and unused-picon work is going into separate partial-class files: OpenSettings, DownloadFiles and the real BW_ParseFiles handlers in one, and the unused-picon handlers plus ShowChoice in another. The empty copies here have to go, or the partial class defines the same members twice. I still need to check where the options import/export/delete, tray click and local export items end up. Any designer wiring to a handler I drop has to be removed or pointed at the new code.

MI_OpenFileLocal_Click now passes the folder of the chosen file to OpenSettings with download false. OpenSettings checks for lamedb or services, names the list after the folder, and runs the parser. Loading a .bef file stays on LoadList.

Upload has two problems. The target folder is built from the file name of lastsourcefile. If that is blank, the path ends in Services\\\, with no list name. I fall back to ProfilName, and I trim the setting, which is also what MI_SaveFile_Click now checks. Files from earlier runs also stay in that folder and go up again, such as a downloaded satellites.xml or bouquets that have since been removed. I empty the folder's files before SaveFiles writes into it. After a successful FTP upload, ReloadAfterUpload runs so the receiver picks up the new lists. Its details live elsewhere and still need a look.

For the picon dialogs, Mono keeps a form's last DialogResult when it is closed from the title bar. Comparing ShowDialog() to OK can then start a job the user cancelled. ShowChoice resets DialogResult to None before showing the dialog, so I route FormCheck, FormSelect, FormConvert and FormImport through it. The AirVideo dialog call sits in its own file and stays as it is. Check Picons also calls CheckPicon() afterwards. Local export reuses BW_PiconExport: the argument list gets a fourth entry for the target folder, and DoWork sends lists with more than three entries to PiconExportLocal and the rest to PiconExportBox. That keeps one worker and one progress path instead of adding another BackgroundWorker.

The settings that are currently ignored each get a small fix. FormMain_Load clears restart, because FormSplash has already read it, so only one start skips the splash. The last source file loads only when started from the command line or when autoload is on. The name filter runs on TextChanged when channelfilter is set and on LostFocus otherwise, never both. The tray label reads Show or Hide from Language according to visibility. Shipped Skins are copied into the data folder once, only if it does not exist there yet and the startup folder has them. Then user edits are not overwritten.

Tests should cover these cases. Opening a folder without lamedb or services gives the FileError message and leaves the list alone. An upload with an empty lastsourcefile goes to Services\\<profile>\\, and a second upload contains none of the first one's stale files. Closing a picon dialog from its close box on Mono starts no job. A three-entry export list goes to the box and a four-entry one goes local. Filtering happens exactly once, depending on channelfilter. Restart is false after load, and Skins is copied only when it is missing.